Nothing in the UI tests exercises repairing a damaged item at a crafting station, so we can't tell whether the repair flow works end to end. I want a test that gives the hero a damaged sword and some wood, walks into a Blacksmith, switches the recipe panel to the repair tab, picks the sword, starts the repair, and checks that the materials are spent and the sword's durability is restored. The station test setup should also let a test choose how far a station can be upgraded, instead of always allowing an upgrade to Tier2.

Today the test helper EnterStation takes a starting level, defaulting to Tier1, and always passes Tier2 as the maximum to GameHost.AddStation. It then places the station at a fixed spot, runs a couple of frames, and sends OnTriggerEnter with the player's collider. No caller passes a starting level other than the default, so that parameter does nothing. The maximum level, which some tests care about, is fixed. The upgrade test depends on Tier2 being reachable. A repair test at a Blacksmith has no reason to offer an upgrade, and an upgradable station may change what the panel shows. So I would rather make the maximum the thing a test chooses.

I'll change the parameter to mean the maximum level, default it to Tier1, and always start the station at Tier1. The two Woodworking tests, the Plank crafting test and the upgrade test, must now pass Tier2 explicitly so they keep their current setup. Otherwise the upgrade test would build a station that cannot be upgraded, and its check that buildingLevel reaches Tier2 would fail. Keeping both a start and a maximum parameter would also work. But a starting level that nobody varies is just noise, and I'd rather keep the helper minimal.

The repair test needs the crafting panel to actually list the damaged item. That depends on the harness building UICraftingPlayersInventory, with its slot and icon prefabs, and wiring its EnableCraftingInventory to the panel's canvas-shown callback. Copies of damaged items only become repair entries through UICraftingTabManager.AddRepairItems. That harness work belongs with this test. Without it, Find would locate no "IronSword" button.

The test gives the hero an IronSword and marks it damaged by setting currentDurability to 40 and isWeaponDamaged to true. It also gives 3 Wood, then enters a Blacksmith, opens the recipes, and turns on the repair tab. It should then pin down several things. The entry named IronSword must be active in the hierarchy and clickable. Pressing the craft button must leave exactly 1 Wood, so the cost is taken up front. Once ResourceInProgress.IsResourceInProgress clears, the sword's durability must be 100. The repair is timed, so I'll raise Time.timeScale to 60 while waiting, within a 500-step bound, and put it back to 1 afterwards so later tests aren't affected.

Since the durability check reads the same item object I gave the hero, the test confirms the repair changes the existing item in place. It would catch a repair that swaps in a new item instead. I'll sprinkle Dump calls between steps, as the other tests do, so a failure shows the UI state at each stage.